When picking order lines in FrmPickOrderInfo, a good that already has a passed first-approval (首营) record is not flagged as first-approved in the goods base info. The good should be marked first-approved so later steps treat it correctly.

The goods data class already offers queries, such as the offline catalogue page lookup over yun_up_base, but it has no way to set the first-approval flag on jxc_good_baseinfo. The pick-order form needs this when a picked line's good already has an entry in jxc_good_firstapvtable. That entry should count only once its check has passed, which is ChkState=1. So I want one guarded update that sets IsFirstApvTable=1 for the GoodCode only if such a checked record exists.

Putting the exists condition inside the SQL avoids a separate read and keeps the rule in one place. I return whether any row changed, using ExecuteNonQuery > 0. A good with no record, or only an unchecked one, then returns false and stays unchanged. Whether a good already flagged counts as updated depends on whether MySQL reports matched rows or changed rows, so that needs a look. The caller in FrmPickOrderInfo still has to be wired up. A test should check that a good with a ChkState=1 record is flagged and that a good with an unchecked record is not.